The UI code compares reward class ids against several overlapping enums (GoodsClass, ClassID, ClassIdEnum). Hero and goods class checks should all use one shared class-id vocabulary. VIP gift purchases should call BuyVipGift with its current argument list, so the pages keep building and keep detecting heroes correctly.

In this page's buy handler, the gift is bought with VipManager.Instance.BuyVipGift(m_vipGiftId, OnBuyGiftCallBack). When the callback walks singleObjectList, it opens UIGetHeroPage for entries whose classId equals (int)GoodsClass.Hero. The other UI files are moving to DictClassEnum for hero, goods and player checks, and BuyVipGift now takes a third argument. If this file stays on the old enum, it keeps depending on a type the rest of the UI no longer uses. Its hero check could also drift from the table's numbering. The old call signature probably no longer compiles.

I'm keeping the change minimal. I pass null as the third argument, as the sibling gift page does, since this page has nothing extra to supply, and I switch the hero test to DictClassEnum.Hero. A test should check that a gift containing a hero entry still opens UIGetHeroPage and that non-hero entries do not. Whether GoodsClass has other users still needs a look.